Magic cards do not behave according to their effect. When a player uses one, the game only looks at the card's income. It takes coins from whichever other player the option names, or otherwise hands the income to the user, whatever the card is meant to do. Draw, suspend or remove effects never happen, and the user can turn a plain coin-gain card against an opponent. Magic cards should act on the effect they are defined with. Taking coins from a chosen opponent must stay correct, limited to what that opponent actually holds, and should be covered by a test.

Right now ProcUseMagicCard removes the card from the hand, marks IsMagicCardUsed and pushes the MagicEffect message. It then reads only card.Battle.EffectParam.Income. If option0 passes IsValidPlayerIndex and is not the user, it moves min(target coins, income) across and reports it with MagicEffectTarget. Otherwise it adds the income to the user. The card's MagicEffect is never consulted. The target check is index validity, not whether that player is still alive.

I'm making the procedure branch on effect.MagicEffect. GetCoin pays the user. TakeCoin steals from a living opponent chosen by option0. AnotherDraw and the rest read their own parameter from MagicEffectParamInfo_, or take a card id from option0. I could have kept the income-driven shortcut and bolted extra cases onto it, but the option values mean different things per effect: a player index for theft, a battle card id for suspension. A single switch keeps those readings apart. I also want AI seats on AutoRollDice to get a chance to play a magic card before their first roll. Otherwise only human-driven seats can ever use one.

Because TakeCoin is the case most likely to regress in this rewrite, the test database needs a real take-coin magic card. That means a new effect row whose Turn is Magic, with MagicEffect TakeCoin and SelectingTarget OtherPlayerForAttack. It also needs a Thief card of CardType.Magic wired to that effect, with an income of 5. The new Thief constant sits in a separate id range from the landmarks. The opponent gets a Wheat card so the seat is ordinary.

The test seats a human at index 0 holding Thief and drives the opening the same way the other tests do. It then uses the magic card with option0 = 1 and checks several things. A MagicEffectEnd message comes through. The opponent has only the 3 coins it holds taken, not the full 5, so the user ends on 6 and the opponent on 0. The card leaves the hand. CanUseMagicCard reports Standard afterward rather than None, so a second use the same turn is refused. The clamp to the target's balance and the once-per-turn rule are the two edges I most want pinned. The GetCoin, draw and suspend branches still deserve their own tests later.